BridgeAutoInstaller carries a redundant using directive for its own namespace, SELTAVEX.ControlCenter.Services. It also names the result of GetProductsAsync `me`, which reads as if it were a "current user" object. Both make the code harder to read. Clean these up without changing any behaviour.

The file's using directives include `using SELTAVEX.ControlCenter.Services;`, and it then declares `namespace SELTAVEX.ControlCenter.Services;`. The directive adds nothing, because the types in that namespace are already in scope inside it. Further down, the entitlement check stores the result of `_api.GetProductsAsync(ct)` in a variable called `me` and then reads `me.Products`. The name hints at a profile or "who am I" response, but what the code uses is a products list. I'm renaming it to `products`, so `products.Products.FirstOrDefault(...)` says plainly what is being searched. The same kind of tidy-up is going into the related files: unused `System.Runtime.CompilerServices` imports, a redundant cast, and one-use temporaries that get inlined.

This is purely cosmetic. The BridgeProductId match, the ordinal `!= "Active"` comparison, the LatestVersion empty check and exception propagation all stay exactly as they are. No new test is needed. The existing BridgeAutoInstaller tests for NotEntitled and NothingToDo should still pass unchanged, and the build should stay warning-free.